The free-space check before the asset download hardcodes its sizes: 80 for tablets, 30 for phones, plus 20 for the map. These numbers duplicate the asset bundle sizes the project already defines elsewhere, so if a bundle grows the check silently stops matching and players may start a download without enough room. The check should take its figures from the project's existing bundle size definitions. While in this file, the connection code should also be easier to read: the local variable names suggest an action or full URLs when they hold a controller and plain hosts.

In the asset download step, the loading sequence computes neededSpace as 80 when ScreenSizeChecker.IsTablet() is true and 30 otherwise, then adds 20, and compares that to DiskUtils.CheckAvailableSpace(true). The comment explains the 20 as headroom. The real meaning is the map bundle's size, and the 80 and 30 are the high- and standard-quality character bundles. The project already has an AssetBundlesSizes enum with HighQuality, StandartQuality and Map members. The literals are a second copy of those values, so the check drifts as soon as someone changes a bundle size in one place and forgets the other.

The fix is to read the sizes from AssetBundlesSizes directly: (int)AssetBundlesSizes.HighQuality for tablets, (int)AssetBundlesSizes.StandartQuality for phones, plus (int)AssetBundlesSizes.Map. The enum name and the StandartQuality spelling are existing names I must match exactly. I could add a helper on DiskUtils or the downloader that returns the required space for the device. But this is the only place that does the computation, and a helper would just hide two casts, so I keep it inline. I also rewrite the comment so the added amount is described as the map's size, not as headroom.

Edge cases: the cast to int assumes the enum values are in the same units DiskUtils.CheckAvailableSpace reports. The comment says the units match, and its worked totals of 100 and 50 suggest the enum holds 80, 30 and 20. I still need to check the enum definition before relying on that. If the values differ, the comment's arithmetic goes stale, and I should update the example numbers rather than leave misleading ones. The comparison stays >=, so the boundary behaviour is unchanged.

The rest is naming. In ConnectToServer and ConnectionFailedHandler, the ConnectionController.Instance local is called connect, which reads like a verb next to connect.Connect(...). I rename it to connection in both methods, including inside the reconnect, try-again and ForceConnect lambdas, which capture it. The string array passed to Init is called urls but holds bare host names and IPv4 and IPv6 literals with the port passed separately, so hosts describes it better. The host values and port 6004 stay as they are. In the new-version dialog, the url local is declared, assigned and used once, so I pass the market link straight to Application.OpenURL. None of these renames changes behaviour; the lambdas still capture the same singleton reference.

Nothing outside this file needs to change, since AssetBundlesSizes, ConnectionController and DiskUtils keep their current shapes. I do need to make sure no other method in the class relied on a field-like name such as connect. They are all locals, so that should be fine.

For tests, the useful pin is the space computation. With DiskUtils.CheckAvailableSpace stubbed just below and exactly at HighQuality + Map on a tablet, and StandartQuality + Map on a phone, the download should start only at or above the threshold and show the not-enough-space path otherwise. A test could also assert that the tablet and phone totals equal the enum sums, so a future change to the enum is reflected automatically. The renames need only a compile check and one pass through the connect, refused and generic-failure dialogs to confirm the callbacks still fire.